Stored-value lookups in the strategy executor and the backtest market code don't consistently compile or match against the current stored-value model. The location selector and the name member they use are inconsistent. Lookups by location (runner, market, strategy, application) and by name should resolve the right value everywhere.

In clsEsecutoreStrat, the Select Case on par.svDove compares against members of an enum nested in clBT_StoredValue, SvDove.sp_runner, sp_mercato and so on. The parameter's location field probably is typed as STRTG_SVDove now, with members selezione, mercato, strategia and applicazione. So the cases should use that enum so the branches match the value actually stored in par.svDove. The mapping stays one to one: selezione goes to the BTRunner's Runner_Stored_Values, mercato to MarketStoredValues, strategia to ValoriMemorizzatiStrategia, and applicazione to ValoriMemorizzatiApplicazione. Each lookup matches on o.Nome. If nothing matches, sv stays Nothing and the result keeps its default of 0.

The same model drift shows up in clsBTMercato. Some Find predicates use valuename or nomevariabile instead of nome, both in the removal routine and in the M.[...], S.[...] and A.[...] expression substitution. I'm aligning all of them on nome. A test should check that each location resolves the right list and returns the right value, and that a missing name gives 0. A second test should confirm that expression tokens are replaced with the right stored values.